FaceScreen has small pieces of clutter that make the face-projection and facing code harder to read. The projection step copies the right, up and normal vectors into extra locals that are never changed, and the facing lookup casts visuals to Component just to reach its transform. Remove this noise so the code reads directly. Projected UVs, alpha fading and the snapped facing direction must behave exactly as they do now.

In the projection routine, `right`, `up` and `normal` are copied into `pr`, `pu` and `pn` right after `projSize` and `projCenter` are computed. Nothing reassigns either the originals or the copies before the per-vertex loop, which uses the copies to compute `u`, `v` and the normal-based alpha fade. The aliases add nothing, and a reader might think the projection frame differs from the face frame. I'll drop them and use `right`, `up` and `normal` in the dot products. The stretch branch sits between them and the loop, so I need to confirm it doesn't touch those three vectors. The aliases were taken before it, so if it did reassign them the copies would keep the old values and the swap would change the result.

Elsewhere, `facingT` is read through `((Component)visuals).transform`. I'll write `visuals.transform` instead. That only works if `visuals` is declared as something with an accessible `transform`, such as a Component subclass, and that `transform` is the Component one. I need to check that declaration first. If the type defines its own `transform`, or is an interface, the cast is doing real work and has to stay. The snapping of `n` through `anchor.InverseTransformDirection(facingT.forward)` and the `u` vector stay the same.

Neither edit should change behaviour. A good check is to project a fixed mesh with set `OffsetX`, `OffsetY` and `Size`, with and without head stretch. The UV array and alpha values, including the 2% margin cutoff and the 0.1/0.35 fade, should match what the current code produces. The facing normal from `Snap` should also stay the same for a rotated avatar.